The generated wrappers for the shop response structs in `Il2Cppfbs.networking.socket.shop` (and their siblings in `Il2Cppfbs.shop`) no longer line up with the interop entry point `il2cpp_runtime_invoke`. That call now treats its exception slot as output only, and the wrappers still pass it by `ref`. The getters for `RewardsLength`, `Wallet` and `GachaBonusRewards` on this struct, like the matching getters elsewhere, need to pass that slot the new way. Until every call site matches, the project will not build, and any feature that reads shop responses is blocked.

Each getter on this value-type wrapper works the same way. It null-checks `this` through `Il2CppObjectBaseToPtrNotNull` and declares `System.IntPtr ret = default` along with a null argument array. It calls `il2cpp_runtime_invoke` on the unboxed struct data, passing the exception holder as `ref ret`. It then hands `ret` to `Il2CppException.RaiseExceptionIfNecessary`. After that, `RewardsLength` unboxes the returned int and dereferences it, while `Wallet` and `GachaBonusRewards` wrap the returned pointer in an `Il2CppSystem.Nullable<...>`.

The call's exception parameter is moving to `out`, and probably the reason is that the native side only ever writes that slot and never reads it. C# will not let a `ref` argument bind to an `out` parameter. Every existing call site therefore becomes a compile error, and this file has three of them. The fix at each site is to pass `out ret` instead of `ref ret`. Nothing else in these getters has to change.

I considered keeping a `ref` variant next to the `out` one so that old call sites keep compiling. C# cannot overload two methods that differ only in `ref` versus `out`, so that option is not available. A wrapper method under a different name would also work, but it would leave two ways to express the same call. Updating the call sites is the cleaner fix, and it matches how these generated wrappers are already written.

I will keep the `= default` initialisation of `ret`, even though `out` makes it redundant from the compiler's point of view. If the native invoke ever returns without writing the slot on the success path, the zero value keeps `RaiseExceptionIfNecessary` from seeing garbage. The local is probably zeroed anyway, but being explicit costs nothing. The `this` null check and the choice to invoke on the unboxed data stay as they are. That unboxed receiver is what a value type's instance method expects, so the change does not touch it.

The same edit has to land everywhere this call is made. That includes the other shop wrappers: the `Item`/`Wallet` struct, the `Code`/`Success` response, `ClaimPaymentCardResponse` with `RewardsLength` and `UserState`, and the `Il2Cppfbs.shop` type with `Rarity` and `RewardsLength`. Some of those files use different local names (`__exception`, `exc`), but the substitution is identical. Files outside this set probably call the same function too. I still need to search the whole project for remaining `ref` arguments to `il2cpp_runtime_invoke`, so the build breaks in no place I have missed.

For tests, compilation is the main check. Beyond that, a test should read `RewardsLength` from a populated response and get the right count, with zero still being a valid result. It should also read `Wallet` and `GachaBonusRewards` and confirm that `HasValue` reflects whether the data is present. Finally, it should confirm that a native exception still surfaces as a managed exception through `RaiseExceptionIfNecessary`, which shows the `out` slot is filled in on the failure path.